ArtDmx packets from the converter carry the wrong universe number. The universe field is filled from the UDP port the packet is sent to, so receivers see a nonsense universe and ignore or misroute the data. Packets should carry the converter's first configured universe.

GetArtNetPacket builds an ArtDmx packet with the "Art-Net" id, OpDmx, protocol 14, the sequence byte, and the length and data after that. Bytes 14 and 15 are the SubUni/Net universe address. Today they are filled from artNetPort, masked to the low byte and 7 bits of the high byte. That is the UDP destination port, not a universe. The caller probably passes the same port for every converter, so all converters would claim the same universe. I'll write StartUniverse into those two bytes with the same masking, so the 15-bit universe layout stays the same. I'll keep artNetPort in the signature for now rather than drop it, because other callers probably still pass it and it still says where the packet goes. I'll say that in the summary.

universeCount is unused here too. So this packet only ever covers the first universe, and the summary should state that. Callers that send more than one universe still need a look. A test should build a packet with StartUniverse set to a value above 255 and a port such as 6454. It should check that bytes 14 and 15 hold the universe's low byte and its high bits masked to 7 bits, and that they do not hold the port. It should also check that the length bytes are still right when the data is null or longer than 512.